Several methods across the server's data-access, trigger and authorization code assign a result to a throwaway local and then return that local on the next line. In this record type's comparison and hashing methods the locals are `compare2` and `matchVal`. This makes the code noisier and harder to read. I want these methods to return their values directly, with no change in behaviour.

In this file, both `CompareTo` paths end by computing `compare` with `String.CompareOrdinal` on `rowVersion`. They then copy it into `compare2` and return that copy. `GetHashCode` folds `rowVersion`, `lastUpdated` and `configurationXml` into `hashes0[0]`, copies the result into `matchVal`, and returns it. The copies have no purpose. They are probably leftovers from how the code was first written. I'll return `compare` and `hashes0[0]` directly. I'm not collapsing anything further. Turning `hashes0` into a plain local or restructuring the comparison chains would risk changing ordering or hash values, and those other files may rely on them. The null-handling branches that return 1 or 0 stay exactly as they are.

The same cleanup applies in the journaller filter mappers, the key-pair import step, the trigger executor factories and the initiator-context builders. In each of those places a temporary is returned immediately, so inlining it is purely mechanical. Any test should pin down that equality, comparison and hash results for this row type are unchanged. That means checking identical rows compare as 0 and hash equally, a differing `rowVersion` gives the ordinal sign, and a null argument still yields 1.